In the mission series panel, the code that lays out the progress lines over the row of icons uses the names x1, x2 and x3 for the three horizontal positions. The names do not say which icon each one belongs to, so anyone tuning the LineFinish/LineUnfinish layout has to work it out from the expressions. Please give these locals names that say whether each is the first, current or last icon's position. The on-screen layout must stay exactly the same.

While WaitFps is below 30, the layout-settling block computes three x positions. Each one is an icon's localPosition.x plus half its sizeDelta.x. The first comes from the first icon, the second from IconRtList[CurrentNumber - 1] and the third from IconRtList[AllNumber - 1]. LineFinish is placed at the first value and spans to the second. LineUnfinish starts at the second and spans to the third. The nearby comment walks through an example with centres at 40, 200 and 360, but x1/x2/x3 does not map onto those roles.

I'll rename them PosStart, PosCurr and PosEnd, for the first, current and last icons. That fits the existing comment's wording about the first icon, the current one and the last. Extracting a helper for the repeated "localPosition.x + sizeDelta.x / 2" expression would be reasonable too, but it changes more than a naming cleanup needs, so I'll leave the arithmetic untouched. The locals are scoped to the if block, so nothing outside it is affected.

Behaviour stays identical, including the cases I'm not addressing here. When CurrentNumber is 0 the index is -1. When CurrentNumber equals AllNumber, LineUnfinish gets zero width. Both behave exactly as before. A check should confirm that for a fixed set of icon positions, both lines' localPosition.x and sizeDelta.x come out the same before and after the rename.